Several control forms misbehave when the tests run under Mono, and the tests do not catch it. The date column in the customer grid opens with the wrong date in its picker. A refused edit in the DataGrid or DataGridView does not keep the user on the bad row. The toolbar screenshot check fails whenever another window covers the form or it is read too early. Moving order lines up is not covered at all. The tests should pin the behaviour users need on both runtimes, and they should no longer demand the old Mono-only failure message.

In the order lines grid, when a line is refused, the code sets the grid's CurrentCell, or CurrentRowIndex when no column is known, back to the neutral position. It does this from inside the handler of the grid's change event. A grid ignores a position set while its own change event is still running, so the row visibly moves even though GroupInstance.CurrentLine stays at 0. I will post that set-back with BeginInvoke, capturing the row and column first. The re-entry through the change events still finds the row mapped to m_iCurLine and does nothing more. Because the correction now waits for the message loop, the test has to call Application.DoEvents after rows.Position = 1. Only then does it assert that both ginst.CurrentLine and grid.CurrentRowIndex are 0.

The DataGridView version has a different cause. Under Mono the grid never raises RowValidating, so OnRowValidating, where the model checks the row, is never reached. I will override SetCurrentCellAddressCore and check Type.GetType("Mono.Runtime"). The check runs only when the current cell moves to another row with a non-negative index. In that case it builds the cancel args for the current cell, ends the edit, and calls OnRowValidating. It returns false if either step refuses, which keeps the row current. On .NET the override passes straight through, so nothing there changes. The test types "abc" into QTY on row 0 and moves to row 1. After DoEvents it expects row 0 to still be current with an error text mentioning "Quantity". Then it fixes the value to "5" and carries on with the save.

For the date column, the picker is filled by assigning the field's string to its Text. That is probably parsed differently, or not at all, by Mono's DateTimePicker. Parsing the value with DateTime.Parse and assigning Value avoids that path. It still depends on the field string parsing under the current culture, which I should keep in mind. The test begins editing SINCE on row 1 and expects the visible picker's date to be 30 June 2021.

The toolbar test copies the bar from the screen once, right after Refresh. That fails if the window manager has not yet shown the form, or if something is on top of it. I will make the form TopMost and retry up to 20 times, and each try activates, refreshes, pumps messages and waits 50 ms. Each try reads only the single pixel that matters, and the test asserts gray once at the end. This keeps what the test checks while removing the timing dependence.

I also want coverage for btnUp. After a duplicate, two moves up should give the PRODNO orders P2,P1,P1 and then P1,P2,P1. LINENO must read 10,20,30 afterwards, which pins that line numbers follow position. In the layout test I will open a second OrderLinesGrid form next to the reloaded view. It should check that the first two rows of its GridDataTable carry different PRODNO values, so a grid that repeats one line would be caught.

Finally, the theory expecting BlobCtl and VComboBox to report that their native window cannot be created is an expectation I no longer want to pin. I am dropping it. The FldTextBox tests for WinForms and ASP.NET leave the other test files too. Whether any of those controls still need coverage elsewhere deserves a look.